The form code has picked up redundant clutter. In the condition-line builders, the price field is wrapped in extra parentheses inside the interpolated string. Elsewhere, `.ToString()` is called on values that are already strings, and `? true : false` is appended to a boolean comparison. I want these spots tidied so the code reads plainly, with no change to the text or values produced.

In `btnMadd_Click` and `btnSadd_Click`, each handler appends one comma-separated line to `txtM` or `txtS`. The line is built from the combo values and text boxes: market, stock, condition, direction, value and price. The last placeholder wraps `txtPriceMS.Text.Trim()` in an extra pair of parentheses. Those parentheses are harmless, but they suggest some grouping or expression that isn't there. Dropping them leaves the appended text exactly the same, so the six-field layout that the parsing code later splits on commas is untouched.

This fits a wider cleanup of the same kind in the other form files. The line arrays there are already strings, so `.ToString()` before `Trim`, `IndexOf` or `Split` adds nothing. `cboNoListChannel.Text == "Y" ? true : false` is just the comparison itself. Calling `.ToString()` on a `Count` that is being concatenated is redundant. I am only removing syntax, not changing behaviour, so parsing, skipping rules and exceptions stay as they are. A useful check is that clicking either add button still produces the same line, with the trimmed price as the final field and a trailing CRLF.